When the headless start-up run reaches its frame limit, it just stops. Nothing reports which scene was requested or what state the player reached, and the game's quit handlers (logout, saves) never run. Tests need a readable closing summary and a shutdown that behaves like a user closing the window.

At the moment the entry point sets EngineHost.FirstSceneLoader, boots the engine, calls EngineHost.Run(frames), ignores what it returns, and returns 0. A test driving this can't tell how many frames actually ran, which scene SceneUtil.LoadSceneName ended up at, whether online mode was on, or whether the Player got ConnectSuccessReceived and a UserNo and Created date from its Storage. I want one Debug.Log line holding all of that. Player.Instance or its Storage may be null, so each field needs a guarded fallback: false, 0, or an empty string.

For shutdown I want to go through the game's own path rather than just returning. If EngineHost.QuitRequested is still false, I call Application.Quit() and run up to 600 more frames so the quit handlers can finish. If the game already asked to quit, there's no second quit. I'm assuming Run stops early once the quit goes through, but that still needs a look. A test should check the log line's fields and that logout and saves happen at the frame limit.